The ToString overrides of TDTNameStr and TNominalIDStr call the runtime's ShortString-to-string conversion through an unreadable hashed name. Callers across the codebase should use a readable name for that same conversion, so the code can be followed and searched.

Right now both TDTNameStr and TNominalIDStr keep a ShortString in a byte[] Data field. Their ToString passes Data to Borland.Delphi.Units.System.__n433a4fb8f6cf7cb9320e9275. Nothing tells a reader that this call turns a length-prefixed ShortString buffer into a .NET string. Other call sites use the same hashed name, including tests, chart label code and the NorsaRen structs. The runtime is getting readable names: ShortStringToString, StringToShortString, Trunc, Insert and CharToString. So the fix here is to switch these two call sites to ShortStringToString, leaving a local alias aside.

The behaviour has to stay exactly the same, and Data still passes through unchanged. A NorsaRen comment says a default struct's null Data goes through to the conversion unchanged, so I keep that null path as it is. A test should check that ToString on both types gives the stored text and behaves as before when Data is null. Other callers of the old hashed name still need a search so none are left behind.